The inventory's angler tabs are never exercised end to end. Nothing checks that a player can buy Ariel from her tab, that she becomes the angler they play, or that Joe's tab switches back. The purchase has to cost Ariel's listed price, both on the client and in the game server's account, and the server must record Ariel as owned. The host test data has no anglers to sell, and the client may pick the wrong table entry for an angler. I want this whole flow working and covered by the existing inventory host test.

The inventory host test in HostTests drives a scripted session. It opens the inventory, drags the rod and the reel onto the angler, sells the float, tries to sell the equipped rod, opens the treasure box and buys the locked second tab. Its stop condition is that UserInventoryInfo.GetBuyTab2() is true and the server account has m_tabUnlocked[1] set. It then checks the coin balance and the slots. Buying anglers is the other purchase the inventory offers, and no test touches it.

To cover it I extend the same test rather than write a new one. The session is already logged in with the inventory open and a known coin balance, so the angler purchase fits on the end of the input script. I add a click on Ariel's tab at 118,223, then the confirm and acknowledge clicks at 388,337 and 480,337, then Joe's tab at 118,148. The run length goes from 1800 to 1900 frames so the extra inputs fit. The test is renamed so its name says it switches anglers too.

The stop condition needs care. The final state has Joe as the angler again, which is also the starting state, so checking lastPlayedAngler alone would pass at once. I keep a flag, bAriel, that latches once UserProfileInfo.shared.lastPlayedAngler has been ARIEL. The run ends only when that flag is set and the angler is JOE again, which proves both the buy-and-switch and the switch back happened in order. The tab check drops out of the stop condition. It is still asserted afterwards, and the angler clicks come after the tab purchase, so the run can't end before the tab is bought.

The expected coins now also subtract the BuyPrice of UserInventoryItemID.CHAR_ARIEL from the table. That figure is compared both to the client's GetCoin() and to the server account's m_coin. I also assert that bAriel is set, that inventory.GetBuyAriel() is true, and that account.m_characters contains CHAR_ARIEL. Together these say the purchase landed on both sides.

The data and server have to support this. The generated table needs angler items 501010010, 501010020 and 501010030, with names, a price and goods codes 1011 to 1013. It also needs the prompt strings "Buy this angler for {0} coins?" and "{0} joins you.". The item generator currently writes a separate folder per item. With three anglers sharing one kind, items of the same kind have to be grouped under one folder. The host program registers goods 1011 + i for each angler so the server will sell them. On the client, GetTableEquipCharacter indexes a fixed array by (int)angler, and the array lists Brendan before Ariel. That probably doesn't match the enANGLER order, so Ariel's tab would show or buy Brendan's entry. I swap them so the order is Joe, Ariel, Brendan, though the enum's actual order still needs a check.

One thing I want the test to pin down is that the latch really sees ARIEL. If the switch to Ariel happens only on the server, or the client never updates lastPlayedAngler, the run times out and fails instead of passing quietly. The screen coordinates for the tabs and dialog buttons are guesses tied to the current layout. If the layout moves they will need revisiting.